In the Champions League tour, a player whose country is stored by its full name (as the career form saves it) is not recognised as the first listed team in a fixture. The team order gets swapped wrongly. The player's team should be found whether the stored country is the full or the short name.

Before a match, the championsleague code checks whether team1 is the player's team and, if not, swaps t1 and t2 so that t1 is always the player's side. That check compares myTeam against getTeamNames("country", team1 id, 0) twice. The second comparison repeats the first with the same index, so only one name form is ever tried. The last argument probably selects between the short and full country name. When myTeam holds the full name, like "India", and team1 is the player's team, the condition still holds and the teams are swapped the wrong way round.

The fix is to make the second comparison use index 1, so the swap happens only when team1 matches neither form. I'm keeping the existing structure and just correcting the duplicated operand. The other tours probably need a look for the same pattern. The tour test for championsleague should be changed to pass "India" rather than "IND", so it covers the full-name path and checks that the fixtures still come out correctly.